Some local variable names in the clipping and camera code are misspelled or misleading: `vieportRect` in the clipping settings, and `finalOrganSizeFactor` in the smooth 2D camera's ortho-size easing. The names should be corrected so readers understand what each value is, with no change in behaviour.

In CClippingSettings the clamped viewport rectangle is built with Rect.MinMaxRect from the clipping rect, each edge clamped to 0..1. It is stored in a local called `vieportRect`, which is a typo for "viewport". That local is assigned to `m_clipCamera.rect` and is used to compute `ratio` from its width and height. I'll rename it to `viewportRect` at the declaration and at both uses. It is a method-local, so nothing outside this method depends on the name.

The same cleanup covers CCamera2DSmooth, where `finalOrganSizeFactor` really means the ortho-size tolerance easing factor. I'll call it `finalOrthoSizeToleranceFactor`. Both are pure renames, so the clamping, the ratio computation and the damping math stay the same. No new test is needed. A compile check is enough, plus confirming that no stale reference to either old name is left.